The games panel in the menu layout has only two placeholder buttons, not the real strip of twelve game icons, so taps on it are not exercised the way the game handles them. The panel should show all twelve games. Tapping one, such as Gym Escape, should open that game's store page.

Today the menu test takes whatever child comes first under "AdsIcons", taps it by name, and expects an OpenURL request containing that name. That works only because each placeholder is its own button named after the full package id, and AdsPanelScript opens the URL when a touched object's parent is the icons container. In the new layout, "SmallAdsIcons" has one collider across the strip. Its twelve icons are plain objects placed along it, and SmallAdsPanelScript works out which icon was hit from the tap's place. The names of the icons are no longer package ids. The first one is now "GrandOakEscapeS", so the generic "first child, contains its name" check no longer holds. I also drop the icon branch in AdsPanelScript so that one tap cannot open a page twice.

The test should name a specific icon, "GymEscape". Host.Tap probably resolves the tap to the icon's position on the strip's collider. The test then asserts a market request containing "EscapeGameGymEscape&". The trailing "&" pins the full id and rejects a prefix match. The check that "AdsClose" hides the panel and turns the Box collider back on stays as it is.